Opening a saved recording does not reliably show all of it. Even a small file sometimes appears only partly drawn, because drawing turns back on before the whole file has been read in. After a file is opened in a window that has had no capture, the Y axis, X axis and cursor boxes also stay disabled, unlike after stopping a capture. Separately, changing a channel's selection does not show or hide that channel's scale labels and zero marker the way the window does when it opens. Opened recordings should appear complete every time, with those boxes usable, and channel changes should update the labels correctly.

Right now load_file_thread calls userControl11.ReadBuffer(), then sets Start_pain to true and calls Stop2() as soon as that call returns. ReadBuffer hands the actual merge into the screen lists to its own thread, and that thread is where Stop2 and the one-off paint_function via BeginInvoke already happen. So ReadBuffer can return while the buffer is still filling. Drawing then turns back on early, and the repaint loop can paint a half-filled Screen_X or SBuffer. That is the intermittent partial drawing. Nothing in the load path enables groupBox3, groupBox4, groupBox7 or pb5 either, so a window with no capture leaves them disabled.

The cleanest signal that the whole file is in place is the merge thread itself. I'll have it call PBFinish right after its Stop2 and before it queues paint_function. That probably marshals to progressBarFinish on the UI thread, which already hides and resets the progress bar. progressBarFinish becomes the one spot that turns Start_pain back on and enables the three group boxes and pb5, as after a capture's Stop. load_file_thread then only calls ReadBuffer. Doing the work there would mean waiting on the merge thread from the worker, and the merge thread already knows when it is done. I still need to check that progressBarFinish has no other caller that shouldn't enable those boxes.

For the channel combos, Channel_ComboBox_SelectedIndexChanged today only refills the sampling periods. The per-channel setup that Form7_Load runs, with c1–c4, VIS1–VIS4, the start labels, the IO buttons and CHn_SP, is being taken out of Form7_Load. I'll call it as Channel_choose with the channel number taken from the sender, then apply CH1_On through CH4_On with VIS1–VIS4 and call DEF_Start(0), so the zero markers follow. This needs VIS1–VIS4 to be form fields, not locals in Form7_Load.

For tests: open a 500-sample, two-channel file five times in a row. Each time, Screen_X and both SBuffer entries should hold 500 points, and the three boxes and pb5 should be enabled. For channels, switch from 6, 8, 0, 0 to 6, 0, 5, 0. The channel 1 and 3 start labels and the plot's matching zero-marker labels should be visible, and channel 2's hidden.